The buy-hero offer after a won level doesn't behave like the real game. Today OpenScreen looks up an already active popup and only switches it on, so a hidden popup is never found and the flow just carries on. The special offer skips the popup manager, which means its close callback never fires at the right moment. Both screens should open the way the game opens them.

At the moment OpenScreen calls FindObjectOfType for either BuyHumanPopup or OfferPopup, then calls SetActive(true) and returns the object. If nothing turns up it runs onClosed right away and returns null. The plain FindObjectOfType skips inactive objects, and popups usually sit hidden in the scene, so this lookup probably misses them. Also, the offer's onClosed only runs when the popup is missing, never when it closes. What I want is this: the offer goes through Common.PopupManager.Instance.ShowOfferPopup(onClosed), which shows it and fires the callback when it closes, and the method returns the OfferPopup. For the buy-hero screen I'll return FindObjectOfType<BuyHumanPopup>(true) without activating it. The caller sets up the hero and shows it, because activating a popup that hasn't been configured would display stale content. I also need to update the doc comment to describe this contract.

One edge case: for the buy popup, onClosed is now ignored, so callers have to wire up the continuation themselves. That's worth checking. A test should play through enough levels to trigger the offer, confirm the popup offers a locked coin hero, buy it or skip it depending on coins, and then check that the popup hides, that "buy_human_popup_missed" gets logged, and that the next level starts.